Several tests in the Ninja Database Pro test suite use local variable names that mislead the reader. A Person is called `order`. The result of `Pack()` is called `recordsPacked` even though the test's own comment says it is a byte count. A variable holding the index file size is called `dbSize`. A type is called `customerType` when it is `Entries`. Other locals are just `r1`, `b1` and `c2`. Someone reading a failing test can misread what it checks. The tests should read accurately, and their behaviour and assertions must stay exactly as they are.

In this file, several tests carry names that contradict what they hold. `EntriesTest` stores `typeof(WpfApplication1.Entries)` in `customerType`. The test only prints the assembly and type names, but the name suggests some customer class is involved. In the pack test, `Pack()` returns the number of bytes reclaimed, and the assertion compares it to `oldSize - basePackSize`. Yet the variable is called `recordsPacked`. The comment beside it has to argue against the name by saying "not a count of records". That is a sign the name is wrong.

The two serializer tests, `NonNullableToNullableProperty` and the one above it, use `r1`, `b1` and `c2`. The actual flow is simple: a TestClasses `Movie` goes in, bytes come out, and a TestClasses2 `Movie` with nullable members comes back. Names like `movie`, `bytes` and `nullableMovie` say that directly. The assertions then read as "the nullable movie's Version equals the original movie's Version".

I could fix this by rewriting the comments to explain the odd names. That keeps the confusion and only documents it. Renaming is cheaper and removes the need for the correction. After renaming `recordsPacked` to `bytesReclaimed`, the comment can simply say what Pack returns and drop the "not a count of records" clause. I am keeping the 8 and 120 to 112 arithmetic in the comment, because it still explains the expected values.

The same problem shows up in other test files, so I am treating them together. The partial load and partial save tests call a `Person` `order`, and `orderDb`, so those become `person` and `personDb`. The index test stores `IndexFileSize` in `dbSize`, which really should be `indexSize`. The timing test has the names crossed: `LoadAll` goes into `lpPaged` and `LoadPage` goes into `lAll`. Those become `allPeople` and `page`. In the bitmap helper, a temporary `bp` is created only to be returned, so I will return the new `WriteableBitmap` directly. The comment about copying pixels while the stream is open still holds, because the construction stays inside the same using scope.

The main risk is a missed occurrence. C# would report any leftover old name as a compile error, so a build catches it. A subtler risk is accidentally rebinding an assertion to a different variable. I will check each assertion keeps the same operands, such as `movie.ReleaseDate` against `nullableMovie.ReleaseDate.Value`. I also need to check that no new name shadows a field or another local in scope. For example, `page` and `allPeople` in the timing test should not collide with anything else in that method, and that still needs a look.

No production code changes and no new tests are needed. What matters is that the existing tests keep pinning down the same facts. Pack's return value must still equal `oldSize - basePackSize`. The data file must still end at `basePackSize`. The nullable round trip must still preserve Version and full-precision ReleaseDate. PersonId must still stay 0 after a partial load. Running the suite before and after should give identical results, and the only difference should be readability.